The wall-level pullout factor of safety does not reflect the reinforcement layers. It should equal the lowest pullout resistance over pullout demand found on any layer, so that results and checks report the layer that actually governs pullout.

Right now this routine resets `WallStructure.OFoS.SlidingRein` and `ConnPeak` to 1000 as a "no governing value yet" marker. It then lowers `SlidingRein` from each layer's own factor inside the per-layer loop. `OFoS.Pullout` is never reset or lowered here, so it probably keeps whatever value it had before the analysis. I will seed `Pullout` at 1000 alongside the others and lower it inside the same guarded block as the `SlidingRein` check. That way the same layers take part.

The layer ratio I use is `Pullout / Tmax_po`, not `Pullout / Tmax`, because pullout is checked against its own demand. If `Tmax_po` is zero, the ratio is infinity or NaN. Neither passes the less-than test, so the 1000 stays in place.

The other analysis path that resets these minima needs the same treatment, where it skips intermediate layers. A test should assert that `fos.Pullout` equals the minimum of `Pullout / Tmax_po` over the wall's layers, to a few decimals.